The loop that writes the chain of renaming equalities and carries the formula and remaining variable list to the next step is cluttered with copies of parameters that never change. It makes the tail-call-as-loop hard to read. Readers should see only what actually advances per step.

Right now, at the end of each iteration, the loop copies nowL, nxtL, ostr, printNew2Old, quantS and boolOp into locals with a "1" suffix and then assigns them straight back. It also stages rest through varL1 before assigning it to varL. The round trip is a no-op for every parameter except phi and varL. Those two are the only values that change between steps: phi becomes varNew and varL becomes rest. The copies are probably leftovers of a mechanical tail-call-to-loop rewrite, and they obscure which state actually moves.

I'll keep phi = varNew, assign varL = rest directly, and drop the rest of the shuffle. I'm not touching the surrounding comment about reassignments standing in for a tail call, because it still holds. Behaviour should be identical, so a test needs to confirm only that the output chain and the returned phi stay the same. The redundant casts to TextWriter elsewhere are a similar cleanup.